The COPS order list model claims to carry its status's display text, but that text is probably never reliably filled in, which misleads API consumers. The list should offer only the status value and the employee names, with its description saying exactly that.

Today ViewCopsHeaderVM carries both SeedingCopsStatusValue and SeedingCopsStatusName, and its summary promises "its status's text". The map from COPSHeader to this model is a bare CreateMap, and the list queries probably do not load the status entity, so the name is probably empty in list results. Nothing else here seems to depend on it. Rather than adding an include or an explicit mapping to fill it, I am removing the property and correcting the summary. Clients can turn the value into a label themselves.

I am reworking CopsService in the same pass. Its GetDataById hides the base method with `new`, so calls through the base type skip the order numbers and history. The service now uses ViewCopsHeaderByIdVM as its document view type. GetDataById overrides the base and reads the order numbers from _orderNumbers, ordered by Id, so the mapping ignores OrderNumberList. I still need to check every consumer of SeedingCopsStatusName, both server code and front end. Tests should confirm that list payloads no longer contain the name. They should also confirm that GetDataById, called through the base type, returns order numbers and history. Whether it still records EditingBy depends on the base implementation, which I also need to check.